Code across the solution refers to activity-log enum values that the enum in Syvoto.UniLock.Common.Types.ActivityLog does not define, such as firmware-check errors, COM and serial resets, NTP, tamper open/close and the various report-to-server OK/warning results. Those callers fail to compile. The enum should offer every name callers use, so the code builds. Existing values must keep their numbers so stored and serialized data contracts keep meaning the same thing.

The enum currently ends with DataExchangeImportError, and its members take implicit, sequential values. It is a data contract, with every member marked [EnumMember], so the numeric values are probably persisted or sent over the wire. Callers use names like ComHardwareReset, Ntp, ReportTamperToServerWarning, SerialPortReset and TamperOpen that simply do not exist here. Those references are one reason the build breaks. I will add each missing name once, after the existing members, and give each an explicit value running from 122 to 148. Slotting the new names in alphabetically, or anywhere among the existing members, would renumber everything that follows and quietly change the meaning of stored values. Leaving the new ones implicit would tie them to the position of the last existing member. I still need to confirm that DataExchangeImportError and every earlier member resolve below 122, so nothing collides. I also need to check that no existing member already carries one of these names under a different spelling. If one does, an alias to that member fits better than a new value, the way some sibling enums handle it.

The same gap shows up in many other enums, including the backup modes, poller states, shapes and modem results, and those get the same append-only treatment. A test should pin the value of each new name, assert that no value is duplicated, and round-trip a few members through the data-contract serializer. Existing values should come back unchanged.